The grid component, like several other files, refers to FieldDataType and HmTraceLevel members that no longer match the enum definitions. Examples are Choice, Date and HmTraceLevel.Error. As a result the code does not compile against the current framework enums. Every reference should use the current member names, so the grid and its editors build again and keep treating each field type the same way as before.

The grid component checks FieldDataType in several places. The global-edit path skips Choice fields. One type switch lists Date among the plain editable types. The editor-selection switch lists Choice next to Real, DateTime, Text and Collection. The save-cell error handler traces with HmTraceLevel.Error. In the neighbouring files the same idea appears under other spellings: Date, Time, CHOICE, Enumeration, String and STRING, MEMO, UNITIZED, and HmTrace_Error. The enums now settle on Enumerated, DateTime, Text, LongText and Real, and on HmTraceLevel.Release for these error traces. So the cause is stale references, not a logic fault.

I'll rename each reference in place and leave the conditions and branches alone, so behaviour stays the same. Enumerated fields still skip the global-edit block, DateTime still counts as editable, and the save-cell failure is still logged and dropped. One edge case needs care. The editor-selection switch already has a DateTime case, so I have to confirm the date-like rename in the other switch doesn't produce a duplicate case label there. The other files get the same mapping, including UNITIZED to Real in the field-definition factory. Files I haven't opened probably need the same sweep. A test should show that an enumerated column is still kept out of global edit, and that DateTime and enumerated columns still get their usual editors.